The versus tests do not check whether a versus win moves the daily task forward. A win robs the opponent, pays out the loot and bumps the player's versus counters. Nothing shows that the daily task's versus count goes up too, so that count could silently stop working. The versus win test should also prove that the task count is exactly one after the first win. The versus tests should stay lean, without a separate check that duplicates what the end-to-end fight already proves.

The versus win test plays Bob's fight to the end and waits for the result screen. It checks "+40" gold, the robbed gold and petrol (40 and 200) on PlayData, and the news feed content "200,40". It also checks the counters VSWinTimes, TotalVSTimes and TodayVSTimes, which must be 1, 1 and Constant.MAX_VS_TODAY. The daily task has its own tally, GameController.Task.NowVSTimes, and nothing asserts it. A regression there would only surface when a player finds a versus task that never completes.

I'll add NowVSTimes to the existing array assertion, expecting 1. Bob starts fresh, so after one win exactly one should have been counted. Asserting next to the PlayData counters ties the task tally to the same win event. The sibling battle tests get matching checks on NowMissionTimes: a campaign win counts, and a defeat leaves it unchanged, since the daily task counts wins. I still need to confirm whether a versus loss should likewise leave NowVSTimes alone.

I'll also drop LootIsATenthOfTheOpponentsGoldAndPetrol. It builds a bare UserData and calls GetGoldRobed and GetPetrolRobed directly, covering 1234→123, 87→9 and 4→0. The end-to-end fight already pins the robbed amounts through the result screen, PlayData.GoldRobed and the feed. The fractional rounding at small balances is probably the one thing lost, and I should check it is covered somewhere else before removing the test.